On the KABRK300 form, the F7 button no longer reacts when the mouse moves over it. It stays in its normal colour and font and does not take focus, while the other function buttons highlight. F7 should behave like its neighbours, so the hover feedback is consistent.

F7_MouseEnter sets the highlight colour FTAbs and a bold 8-point font from FTAfx, then focuses F7. F7_MouseLeave restores FTAbi and FTAf0. Neither sub has a Handles clause, so nothing subscribes them to F7's events and they never run. F6's leave handler just above applies the same colour and font. The neighbouring buttons are probably wired and F7 lost its wiring. Other forms in this pass show the same gap, with Handles clauses missing from methods such as CB_DRW_Enter.

I could hook the events up with AddHandler in the form's Load. But the rest of this class and its siblings use declarative Handles clauses, so I add Handles F7.MouseEnter and Handles F7.MouseLeave. That requires F7 to be declared WithEvents in the designer part, which I still need to check. I also need to confirm that no AddHandler for these events exists elsewhere, or each handler would fire twice. A test should hover over F7 and check that it turns bold, takes the highlight colour and gains focus, then reverts when the mouse leaves.